When restoring the previously selected server folder fails, the server browser is left in a bad state: nothing useful is selected and the user cannot keep browsing. A failed restore should select nothing and let the user browse server folders again normally.

In bw_selectServerFolder_RunWorkerCompleted I turn manual expansion back on, then read e.Result as a FolderData without checking e.Error first. When the worker threw, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the worker's exception instead of returning null, so the handler likely fails before it reaches the logged-in branch. Even when the result is simply null, the logged-in branch handles only the case where a folder came back. It selects that folder and calls selectedFolder. Nothing restores browsing otherwise, and browsing was probably disabled while the restore ran.

So I take the result only when e.Error is null and treat an error like "no folder". In the logged-in branch I add an else that calls EnableServerBrowsing. The not-logged-in path stays as it is. A test should pin down that a faulted worker and a null result both select nothing and leave browsing enabled, and that a successful restore still selects the folder.